The Sketch.UI.Logic source does not build against the current Sketch libraries. This file pulls in a long list of namespaces that no longer resolve, among them Sketch.Sys.Tests, Sketch.Busi.Seriz, Sketch.Busi.Serv.Rage and Sketch.UI.Logic.Panels. Its imports should be cut down to the ones that actually resolve and are used, so the project compiles again and the crop/auto-rotate code can be tested.

The file's header imports a long set of namespaces, including a test namespace, Sketch.Sys.Tests, that production UI code should not depend on. Several of these namespaces, such as Sketch.Busi.Seriz, Sketch.Busi.Serv.Rage, Sketch.Busi.Data.Logic and Sketch.UI.Logic.Panels, probably do not exist in the libraries this project now builds against, so the compile fails before any real type problem is even reached. The sibling ops, CropOp and SkyNetPerimeterFinderOp, are getting the same cleanup: stale usings go, and UiCore is pulled in as a static import.

I keep the System.* and System.Windows* usings plus Sketch.Busi, Sketch.Busi.Data, Sketch.Data.Res, Sketch.Interface, Sketch.UI.Logic and Sketch.Sys, and drop the rest rather than stubbing out the missing namespaces. I still need to check that nothing in the body relied on a type from a dropped namespace. The measure of success is that the project compiles. The new xunit test on ASV2RotateImage, which CropOp's auto-rotate relies on, then checks that a square turned 20 degrees gives a heaviest angle between 19 and 21.